Two statistics on a double vector come out wrong. When outliers are set, OnlyAscending skips the first pairs of entries, so a drop near the start goes unnoticed. Overwriting an already scanned value leaves Sum stale unless the old value was the minimum or maximum. Both should always reflect the current data, since charts and users read them directly.

In the branch that handles outliers, the statistics loop uses i as the previous non-outlier index that the current entry is compared against for FOnlyAscending. It starts at 0 and compares only when i > 1, so the first pairs are never checked. A vector that goes 0, -1, 2, … with an outlier elsewhere still reports ascending. I will start i at -1, meaning "no previous entry yet", and compare whenever i >= 0. That way the very first valid pair is checked and a real index 0 is not confused with the sentinel. A test should build such a vector, add an outlier, and assert that OnlyAscending is false.

In the setter, a full reset through OutOfRange happens only if the overwritten value equals FMaximum or FMinimum. But the sum always changes, and an incremental scan cannot take out the old value. Any write below FLastCount therefore needs a reset, so I will drop the min/max condition. Insert probably goes through the same path. A test should check Sum after both a set and an insert, plus MaximumIdx and OnlyAscending.